The script control code hard-codes the number of additional analysis ROIs as a bare 8 in its range checks and index guards. It also writes the one-based to zero-based shift for slots as a bare +1, and the same kind of literal appears in several other files. When the ROI count or the numbering convention changes, each copy has to be found and edited by hand, and a missed one fails quietly. I want every place that checks a ROI index or shifts a slot number to take these values from one shared definition. Script behaviour must stay exactly as it is today.

Right now the ROI setters in this class range-check the index with AssureValueInLimits(adjustedIndex, 1, 8, "ROI index"). After the check, each setter guards against the standard analysis ROI and against the upper bound. The clamp-voltage setter uses a strict adjustedIndex < 8. The valve setter uses <= 8. The Gilson path has no limit check at all and screens only with <= 8. The fallback in the additional-ROI setter, which runs when Analyzer.SetAdditionalAnalysisROI refuses an id, repeats the literal 1..8 check. MoveToTube turns the zero-based slot back into script numbering with slot + 1 before checking it against 1..5.

The problem is not a wrong value. The same facts are spelled as unnamed numbers in many places. The additional-ROI count is a property of the analyzer's ROI set. The marker handling elsewhere already computes NUMBER_OF_STANDARD_ROIS + 8 against AnalysisROIs, so the count really belongs there. I'll reference it as PropRobo2Analyzer.AnalysisROIs.MAX_ADDITIONAL_ROIS everywhere the ROI bound appears. That covers the limit checks, the < and <= guards, and the fallback check. For the one-based shift I'll use LiquidHandlingInfos.VALVE_OFF_BY_ONE. The other files are moving to it for valves, slots and tubes when converting between script numbering and zero-based indices, so this class converts the same way they do. The name says valve while this call site is a slot, which reads oddly, but it is the shared offset for that conversion.

I'm deliberately replacing literals one for one and not restructuring the checks. That means each comparison operator stays as written. The clamp-voltage setter keeps its strict <. The valve setter and the Gilson path keep their <=. The Gilson path still has no limit check. One existing comment describes that asymmetry at index 8, and it stays exactly as it is. Whether the operators should agree is a behavioural question that needs its own look; this change is only about naming the numbers. I'm also leaving the 1..5 slot range and the slot < 0 || slot > 4 guard in MoveToTube as literals for now. They describe the Gilson rack size, not the offset, and probably deserve their own constant later.

Edge cases hinge on the constants' values. MAX_ADDITIONAL_ROIS must be 8 and VALVE_OFF_BY_ONE must be 1, or every guard silently shifts. I still need to check where MAX_ADDITIONAL_ROIS is declared and that it is public on AnalysisROIs. I also need to confirm that this file resolves LiquidHandlingInfos without a namespace prefix, since other files qualify it as RoboPropDll.LiquidHandlingInfos. The marker path and the database export in other files move to the same constants, so all sides stay in step.

A test should pin current behaviour at the boundaries. For clamp voltage, valve and Gilson transmission, call with index 0, 1, 7, 8 and 9, plus the standard ROI index. Assert which calls reach GetAdditionalROIRecordingInfo and which are rejected, including the present difference at 8 between voltage and valve. For MoveToTube, slots 0 through 4 should pass the 1..5 check, and -1 and 5 should be reported.